The Crew view-model files have collected using directives they no longer need, so the imports are noisy and the compiler and IDE flag them. Clear out the unused namespace imports across these files without changing behaviour, so the code is tidier and the warnings go away.

This view model imports EvraTo.DataServices.Shared.EntityHelpers.Crew, EvraTo.Framework.Common.ViewModel.Controls and EvraTo.Framework.Common.CustomControls, but I believe none of their types are referenced anymore. They are leftovers. The same three show up in the sibling tab view models, for example the one under Start.Performance. The Data-namespace classes carry a similar set of CrewSearch, ContactSearch, DAL.Collections and Details imports. I'm doing this as a sweep across files rather than editing one at a time. Only using lines are touched. The namespace bodies and members stay as they are.

The risk is removing a namespace that an extension method or a XAML-facing type still resolves through. I need to check each removal by building, not by relying on IDE greying alone. In one CrewList file, the Data.Enumerations import probably has to become a using static, because Enumerations looks like a type and not a namespace. A clean compile with no new errors is the real test. There is no runtime behaviour to pin down.